The filename-to-title parser in the media list is hard to read. Its local variables have short, misleading names: `folder` actually holds a file name, `on` is the name without its extension, `eot` counts the bracketed groups that come before the title text, `stackc` is a nesting depth, `refpart` is a group's trimmed text, and `test` is a single character. Anyone trying to follow or fix the bracket-group logic has to decode these first. Please give the locals names that say what they hold, and keep parsing behaviour exactly the same.

The parser takes `Path.GetFileName(path)` and stores it in `folder`, even though it is a file name. It strips the extension into `on` and scans `on` character by character. Whenever it meets '(' or '[', it takes the text before it as title text, then walks forward and counts nesting with `stackc`. Both bracket kinds count the same way, so "(a]" also closes, and a group left open runs to the end of the name. The trimmed group text goes into `refpart`. The first group fills `part0`, the second fills `artist`, and any later group is appended to `descbuf` followed by " / ". `eot` records how many groups came before the first non-blank title text and stays -1 when there is none. Later, when `eot` is above 1 and the last character of `part0`, held in `test`, is not a digit, `eot` drops to 1. When `eot` is at most 1, the artist moves to the front of the description.

None of this is wrong. The trouble is that the names hide what the code means. `folder` suggests a directory. `on` means nothing. `eot` reads like "end of title" when it is really a count. `stackc` sounds like a stack when it is just a depth counter. The comments already have to explain each of these, which shows the names are not doing their job.

I will rename them as follows: `folder` to `fileName`, `on` to `name`, `eot` to `leadingGroupCount`, `stackc` to `depth`, `refpart` to `groupText`, and `test` to `lastChar`. I will update the comments that mention `eot` so they use the new name, and I will rewrap the long comment line. I am keeping `p`, `p0`, `part0`, `titlebuf` and `descbuf` as they are. `p` and `p0` are conventional scan indices, and the others are either explained by comments or already fairly clear. Renaming more would widen the change without making the code much clearer.

I am deliberately not restructuring anything: no extracted helper for the bracket scan, no regex. The parsing has subtle edge cases that must survive untouched. Mixed bracket kinds count as one nesting. When no bracket closes the group, `p--` is skipped so the last character stays in the group. The outer `p++` steps past the closing bracket. `leadingGroupCount` stays -1 for names with no title text. And `LastOrDefault` on an empty `part0` yields '\0', which is below '0' and so forces the count down to 1. Rewriting the loop would risk changing any of these, so a pure rename is the safer step.

All of these variables are locals inside the method, so nothing outside it needs to change. I do need to make sure every use is renamed consistently. That includes the loop bound and the trailing `p0 < name.Length` check after the loop, so that none of the old names is left behind and shadows or breaks the build.

Tests should pin down behaviour before and after the rename. "[Band] [Live] Song" should give artist "Band", with "Live" at the front of the description. "[2019] [Band] [Live] Song" should keep its leading count at 3. A name with no brackets should come out as plain title text. An unclosed group such as "Song (live" should keep its last character. A mixed "(a]" should close. A name made only of groups should leave the count at -1.